Valid customs office codes of five or eight digits are rejected by validation on the `CustomsCode` property. Only two-digit codes pass. The pattern should accept exactly two, five or eight digits and nothing else, so real documents validate correctly. The same pattern is used across many generated data types, so the fix needs to cover all of them consistently.

The `CustomsCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it takes the first regex match and accepts only if that match starts at index 0 and covers the whole string. With plain alternation, the engine tries `[0-9]{2}` first and succeeds on the first two digits of "12345", so the match is too short. A valid five- or eight-digit code then fails. Dropping alternatives or reordering them longest-first would patch this case, but wrapping the group as `^(?:...)$` states the intent directly. It forces the engine to backtrack into the longer alternatives, and it stays correct whatever the order.

The same unanchored idiom appears in many sibling types and needs the same anchoring. It covers customs office codes, commodity codes like `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the railway station code. Tests should pin down that 2, 5 and 8 digits pass. They should also check that 3, 4, 6, 7 and 9 digits fail, along with letters and surrounding text.